Opening the regional settings panel from the setup wizard can crash the wizard. Starting "intl.cpl" may give back no process object, or a process that exits or has no window before its idle state or main window handle is read. The wizard should carry on in those cases instead of throwing.

Right now the code calls Process.Start on a ProcessStartInfo for "intl.cpl" and at once calls WaitForInputIdle on mProcess, then stores MainWindowHandle in mHandle. Process.Start can return null when no new process is started. A control panel applet is probably handed off to another host, so that case is real, and it ends in a NullReferenceException. WaitForInputIdle also throws InvalidOperationException when the process has no graphical interface or has already exited, and reading MainWindowHandle on an exited process throws the same exception.

I will return early when mProcess is null and wrap both calls in a catch for InvalidOperationException only, so other failures still surface. In either case mHandle keeps whatever it held before, which the existing comment already warns may be zero. I still need to check that FryMeNow and other users of mProcess and mHandle cope with a null process and an unset handle. A test should cover Start returning null and the process exiting before idle, with no exception escaping in either case.